The Files page handles everything in the key as if it were a kit. Logs and other files show up in the list, but Download and Erase send them through the kit operations, so they fail or end up in the wrong place. Downloading should put a log in the default log folder, a kit in a folder named after it inside the default kit folder, and any other file straight into the default kit folder. Erase should work for every file type. Two more fixes are wanted. Closing the window while connected should release the key. Connecting while the focus is on the Files page currently leaves the window broken; the window should stay usable.

Today OnDownload asks KitDir() for a folder and calls DownloadKit(name, dir), which always goes to key.KitDownload. EraseKit always calls key.KitErase. The list in keyFiles holds only names, so nothing on the form knows whether an entry is a kit, a log or a plain file. Any entry that is not a kit goes down the kit path. The key does report the type. ManageSmartKey already reads file_Info.FILE_TYPE while it builds the list, so it can keep those values in a FileTypes list that runs parallel to the file names. On the form, a small FileType(name) can then look up the selected name's index in keyFiles.Items and return the matching entry.

I could guess the type from the extension, since KIT_EXTENSION is already defined and logs probably end in .log. But the key's own FILE_TYPE is the real source of truth, and names are not guaranteed to follow a pattern. I'll add constants KIT_FILE = 1 and LOG_FILE = 3 and treat every other value as a generic file. Download then picks the folder and the call by type: a log goes to LgsDownload into a new LogDir(), which mirrors KitDir() but uses the log default and ChooseDir(true); a kit still goes to KitDownload; anything else goes to FileDownload into the kit folder. Erase keeps KitErase for kits and uses FileErase(0, name) for everything else. What the 0 selects is unclear, and I should confirm it against the wrapper. The public methods become DownloadFile(name) and EraseFile(name). The folder is now chosen inside the method, so the check for an empty folder moves in with it, and a cancelled folder choice still means nothing is done.

There is one edge case. FileType relies on keyFiles being filled from the same GetFiles call that filled FileTypes. If a name is missing, IndexOf returns -1 and indexing the list throws. The handlers only act on SelectedItem, and RefreshKeyFiles rebuilds both lists, so in practice the two stay in step.

Separately, when the connection state changes, the code clears tabs.TabPages and rebuilds them. If the focused control sits on a page, for example the Erase button after its confirmation box closes, removing that page makes the tab control go back to a page index that no longer exists, and the window breaks. Moving ActiveControl to tabs before the clear keeps focus off the pages being removed. I'll also override OnClosed to call key.KeyStop(1) when State is CONNECTED, so the key is not left held after the window closes. What the argument 1 means is unclear, so that needs a check too.

The existing test has to change to match. It called DownloadKit("K1", tmp); it should now set the kit default with SetDefaultDir(false, tmp) and then call DownloadFile("K1"), and EraseKit becomes EraseFile. I'll add a test that puts a .log and a .bin into the fake key and sets both default folders. It should check that the log lands in the log folder and the other file lands directly in the kit folder with the right content, then erase both and expect an empty list.

A second test should show the form, select the Files page, focus its last button, show and close another form the way Erase's confirmation box does, then connect. It should assert that Connect succeeds and that the tab count is the expected one.